The Cyclop remote's Update compares its booleans against a local variable, stopgame, that is always true. The name hides that these are plain flag checks and makes the client and host switching harder to read. The checks should read directly, with behaviour unchanged.

Right now Update declares stopgame as true and then tests first_flag==stopgame together with !isMaster, and isMaster==stopgame in the else branch. Because stopgame never changes, both comparisons are just the flags themselves. The name suggests some game-stop state, though, so a reader has to trace it to see it is a constant. The same pattern turns up under other names in the other animal remote scripts (temp_flag, everythingReady, true_value and others), so I'm cleaning them all the same way.

I could rename the local to something honest. Dropping it and testing first_flag and isMaster directly is clearer and leaves no dead variable. The branch structure stays as it is: lerping only after the first packet, and calling Set_Client when isMaster is set. So the non-master smoothing and the host fallback behave identically. A test should pin down that a non-master client lerps only once first_flag is set, and that a former master calls Set_Client.